Standing figures, including the player, can end up drawn underneath cast shadows once they are far enough along the camera's view direction. Their depth-based sort order keeps falling with distance until it drops below the fixed order that shadows use. Shadows should never cover a standing figure, wherever on the level the figure stands.

Today each figure's artwork.sortingOrder is 1000 minus the rounded dot product of its position with camera.transform.forward, times 100. Cast shadows are pinned at -400, and the comment assumes figures sit "near 1000". That assumption breaks once the dot product goes past 14. At that point the figure's order falls to -400 or lower. Then it ties with or drops under the shadows, and shadows start drawing over figures that are far along the view.

I'll clamp the figure order from below with Mathf.Max at -399, one above the shadow order. That keeps relative depth sorting among nearer figures and only flattens the far ones. I considered pushing the shadow order much lower, but that just moves the threshold. The clamp guarantees the invariant. The downside is that very distant figures tie with each other at -399, which is acceptable. The shadow comment needs updating to match. A test should place a figure far along the camera forward and assert its order stays above -400, while a near figure still gets the unclamped value.